The wall objects used in analysis expose their per-stage data through a one-letter member, which makes calling code hard to read and easy to confuse with local variables that are also called S. That member is getting a descriptive name across the project, and the building damage analysis module still uses the old one, so it will no longer build. The module should work with the renamed member and produce exactly the same zone centres, zone radii and footing surcharge values as it does now.

In the building damage analysis module, three routines find the influence zone of a wall the same way. They read the X coordinate of a point on the left surface of one stage of the chosen wall as ZoneCenterX, and they take that stage's GetRightXLimit as ZoneRadius. The wall index is ZoneCount in one routine and ZoneArray in the other two, and the stage and point indices both come from BinaryResources.GetInt(1). A fourth place, in the loop over Me.Walls, passes wDLN.Walls(BinaryResources.GetInt(1)).S(MaxStageCount) into FootingModule.Calculate_SZ_Footing_AtPoint and adds the result to Qz. All of these go through the member S on the wall object.

The need is simple. The wall's stage collection is being renamed from S to Stages, so every caller has to follow or the project will not compile. A one-letter name is especially bad here because S already means other things nearby. In the wall stress code, for example, a parameter named S is passed next to I.Walls(...).S(LeftOrRightPoint), so it is hard to tell which S is which. The rename touches warning checks, soil spring setup and wall stress code as well as this module. In soil spring setup the wall's member c also becomes GroundWater.

I could add a read-only S property that forwards to Stages and leave this module untouched. That would leave two names for one thing and keep the confusion the rename exists to remove, so I will change the call sites directly. The change in each expression is only the member name. The wall index, the GetInt(1) stage and point indices, MaxStageCount, the call to LeftSurface(...).X and GetRightXLimit, and the other arguments to Calculate_SZ_Footing_AtPoint all stay exactly as they are. Nothing in the logic changes, including the DrawContents branches and the surrounding allowance assignments.

The main risk is catching the wrong S or missing a real one. I should search the module for every member access like .Walls(...).S( and replace only those. Locals and parameters named S elsewhere have a different meaning and must not be renamed by accident. The same applies to the c-to-GroundWater rename: this module probably does not read the wall's c, but I still need to check that. Any other modules that use the wall type also need a look. The compiler will flag anything I miss, because the old member name will no longer exist.

I should not make assumptions about what BinaryResources.GetInt(1) or GetDouble(60) return. They are passed through unchanged, so their values do not matter to this change. The results are still only as good as those indices were before.

To test this, the first check is that the whole solution builds with no remaining references to the old member. Beyond that, a regression run of the building damage analysis on an existing project should give the same ZoneCenterX, the same ZoneRadius, and the same Qz summed from the footing surcharge calls as before the rename. Comparing the drawn contents for the Qx and Qz paths would also confirm that nothing downstream moved.